Compacting the customer database leaves the late-bound COM compaction engine alive after the method returns, whether compaction succeeds or fails. The engine should be released as soon as compaction finishes or errors, so it does not linger holding resources or file handles until garbage collection.

CompactDatabase creates the engine with Activator.CreateInstance from a ProgID looked up through GetString(57234), then calls it by name via reflection. The variable is declared inside the try block and is never released. When compaction finishes, or when the catch logs through ClassFileLog.WriteLog and shows the error box, the COM object stays referenced by its runtime-callable wrapper until the garbage collector eventually finalizes it. Meanwhile the engine may still hold onto the database or temp file.

I'll move the declaration above the try and initialize it to null. Then a finally block can call Marshal.ReleaseComObject on every path. The null check covers the case where the ProgID lookup or CreateInstance throws before the object exists. Forcing a GC would also free it, but it is heavy-handed; an explicit release is targeted. Marshal is in System.Runtime.InteropServices, so that using directive still needs a check. A test should pin down that compaction and the error path behave exactly as before.